The static helper that reads and writes strings stored in binary records is called InternalType. The name says nothing about what it does, so every call site that decodes or encodes record text is hard to follow. Rename the class so its name describes its job, and keep all string reading and writing behaving exactly as it does now.

The class's own summary says it reads and writes strings stored in binary records. Call sites all over the XlsAdapter namespace use it. In this file, TestAndNoArgs reads characters across block boundaries and passes the flags by ref. ReadEvents, together with hasPh, decides whether bit 0 of Nternal (two bytes per character) gets set. AddOrReplace does single-byte output and fails with ErrInvalidStringRecord when that is impossible. Under a name like InternalType, none of that is obvious to a reader. I am renaming the class to TRecordStrings, which fits the T-prefixed naming already used here (TTextObjectData, TXlsRecord). It is a pure rename. No method names, signatures or bodies change, and the behaviour stays the same.

The class is static and internal, so no public API breaks. Every reference still needs updating: GetSession, FromGammaValue, IsSwitchMode, NullSafeEquals, Deploy and HttpsRequest are called from other files, and a search for any remaining InternalType reference will confirm I caught them all. The compiler catches anything I miss. The existing round-trip tests for SST, text-object and name records should pass unchanged. That is the right check, since no behaviour is meant to change.